The key and IV used to encrypt license messages in this common class can be overridden through the LicenseAesKey and LicenseAesIv appSettings. PosService.LicenseInit uses fixed values, so a config entry makes the two sides disagree and license messages stop lining up. Both should always use the same values.

Right now AesKey and AesIv are static properties. Each one reads ConfigurationManager.AppSettings and falls back to a literal only when the setting is missing. The fallback literals are meant to be the same as the values in PosService.LicenseInit. Any deployment that sets LicenseAesKey or LicenseAesIv quietly sends this side to a different key or IV, and the messages no longer match the other side. I could instead teach PosService.LicenseInit to read the same settings, but that spreads a config dependency to a second place for values that are supposed to be fixed. Making them private constants equal to the LicenseInit values removes the divergence at its source.

With ConfigurationManager no longer used here, the System.Configuration using goes away. I still need to check that nothing else in the file relied on it. Any LicenseAesKey or LicenseAesIv entries in config files become dead. They probably deserve a cleanup, or at least a note, so nobody assumes they still take effect. The XML comments should point to PosService.LicenseInit rather than to appSettings. A test should show that when those appSettings are present, this class still produces output that PosService.LicenseInit's values accept.